The calendar add-in's ribbon and menu icon lookups for "Convert to Work Report" and "Convert to Journal" no longer build against the current resource API. The unqualified resource manager now resolves ambiguously, and the old icon size names no longer exist. The add-in should compile again and keep showing these icons at 16 and 32 pixels.

The image callback in the calendar add-in switches on the control tag. It asks `ResourceManager.Instance.GetIconAsBitmap` for "ConvertToWorkReport" or "ConvertToJournal", passing `IconSizes.x16` for the menu entries and `IconSizes.x32` for the buttons. The icon API lives in `jalsaRen.Resources` and exposes `IconSizes.Size16` and `Size32`. The size names this file uses don't match, and neither do the `Size16x16`/`Size32x32` names the base add-in uses. In the other files touched alongside, a bare `ResourceManager` now seems to mean `GUI.ResourceManager`, the string lookup, so the unqualified name here is probably ambiguous or simply wrong.

I'll fully qualify both the manager and the enum as `jalsaRen.Resources.…`, as the base add-in and the ribbon control do. I could add a using alias instead, but sibling files already use `jalsaRenResources = jalsaRen.Resources` in one place and inline qualification in others. Inline qualification sidesteps any clash with the `jalsaRen.Core.Resources` namespace. The mapping stays the same: 16 for menus, 32 for buttons, and null by default. A check should confirm each tag still returns a bitmap of the expected size and that unknown tags return null.